Test helpers in the test framework define two separate ways to look up a file of the test project by name. One returns a generic project item, and the single-project base class has its own protected version that takes an exact name. Tests should have one public lookup that accepts a full path and returns the project file.

This class, in JetBrains.MelbeTra.TestFramework, has a public GetProjectFile(fileName). It strips the directory with Path.GetFileName, looks the name up with GetSubItem on the project named TestProjectName, and returns an IProjectItem. BaseTestWithSingleProject already has a protected GetProjectFile(name) that returns IProjectFile but passes the name through unchanged. So there are two helpers with the same name that behave slightly differently. A caller holding a path could get the looser type, or a failed lookup.

I am keeping the single-project base class as the only home for this lookup. There it becomes public, takes fileName, applies Path.GetFileName, and casts to IProjectFile. Here I delete the method and then the System.IO and ProjectModel usings, which were only there for it. The method used Solution and TestProjectName. Callers of this class that depended on it probably need to derive from, or reach, the single-project base, so I still have to check them. A test should confirm that passing a full path to the kept GetProjectFile returns the project file whose name matches.